When the configure screen loses its view while the QR code is still being built in the background (for example, the user navigates away or the screen is rotated), the app crashes. It should simply skip showing the code and not crash.

Right now LoadQrCodeImageAsync runs GetQrCodeDrawable on a background task, awaits it, and only afterwards looks up the qrCode ImageView with FindViewById, force-casting the result and null-forgiving it. If the fragment's view was torn down during the await, that lookup has nothing to find and the call throws. Because the method is async void, the exception has no caller to catch it and probably takes the process down.

I would rather not cancel the task or track lifecycle flags. The simplest fix is to go through View, which is null once the view is gone, do a safe "as ImageView" cast, and only set the drawable when the lookup succeeds. The finished drawable is thrown away. The assumption is that when the view is created again, the fragment builds the code again. I still need to check where LoadQrCodeImageAsync is called so that this holds. A test should detach the view before the task completes and check that there is no crash and nothing is set.